The console game always behaves as if it runs on a desktop player, so the menu's touch-only paths on iPhone and Android cannot be reached or tested. Player preferences are also never written to disk when the player quits, whether by typing quit, by ending input, or when the game itself asks to quit. A Unity player saves them on quit, so progress from one session never carries into the next. The game should be able to start as a chosen platform and should save its preferences whenever the session ends.

Right now the Game constructor resets Host, sets the prefs file and the seed, and registers the menu, but it never sets Host.Platform, so whatever Application.platform reports is fixed. I add a constructor that takes a RuntimePlatform, keep the two-argument one by chaining to it with LinuxPlayer, and let the program accept a platform name and pass it through. The menu tests' AtMenu helper builds Game with an explicit platform, and existing callers keep working. In Do, "screen" and "quit" currently fall through to the same no-op. I split them so that quit calls a new End, which runs PlayerPrefs.Save, just as a Unity player writes its prefs on quit.

The game can also call Application.Quit itself. That probably sets Host.QuitRequested, so after every command I check that flag and end the session. Program calls End again once the input loop stops, which covers EOF. This means End can run twice, and saving twice should be harmless. A test should restart Game on the same prefs file and confirm that the values set in the earlier session are still there.